When the player is hit, the player icon plays its "dame" (damage) animation, but that animation never hands back to the HP face once it is over. The icon should play "dame" and "Die" a single time, then return to the HP face that matches current health.

In the scene setup, the player icon is a Script_SpriteStudio_Root named PlayerIcon. It gets the "Die", "dame", "buff", "HP_1", "HP_2" and "HP_3" animations, each added with 30, but nothing sets how many times an animation plays. The damage reaction on "dame" and the death animation "Die" are meant to be one-shots. If playback repeats, the logic that switches back to an HP face after "dame" probably never sees the animation end. I could special-case each call that plays "dame", but setting TimesPlay = 1 on the root right after the animations are added covers every animation in one place. I still need to check that the HP_ faces, and "buff" if it should keep looping, are started again after they finish, or are not affected by this.

The damage test should pin both ends of this. Right after the hit, while the player is muteki (invincible), the current animation name should be "dame". After Game.Wait(1.5f), once invincibility is off, the name should start with "HP_". A small helper can read the name through DataAnimation.DataGetAnimation(AnimationNo).Name so the test checks the face that is actually showing.